Assigning a stored filter to the TimeLine goes wrong in two ways. A stored filter with no filter condition throws a null reference instead of being accepted. Also, if the filter change is cancelled through the applying-filter event, the current filter is still marked as no longer current or detached. A cancelled change should leave the existing filter untouched.

In the filter setter, a stored filter is validated by calling `value.FilterCondition.a(this)`. That call assumes the condition is never null. A stored filter without a condition, which is probably a legitimate empty filter, fails with a null reference rather than being applied. Guarding with a null check keeps the ownership validation for real conditions and lets empty ones through. Then, when the value differs from `sb`, the old filter is detached right away: its `tx` is cleared, or `IsCurrent` is set to false. Only after that is `OnApplyingFilter` raised. If a handler cancels, `sb` still points to the old filter, but that filter has already been put into the detached state, so it no longer agrees with the TimeLine.

I'll move the detaching of the old filter inside the `!a.Cancel` branch, just before `sb = value`. The old filter is then only released when the change really goes ahead. A test should cancel in the applying-filter handler and check that the previous stored filter keeps `IsCurrent` true. A second test should assign a stored filter with a null condition and expect no exception.